Several methods in the InstAgents class that read Exchange settings through PowerShell keep the cmdlet output in a local called `iii`. These include GetAgent, ReadLocalDomains, ReadDNSListConfig, ReadPickupPath, the content-filter reader and the transport-service reader. The name says nothing about what the variable holds, so every null check, Count check and enumeration built on it is harder to read and review than it needs to be. The variable should have a name that says it holds the cmdlet's results, used the same way in every one of these methods. Behaviour must not change in any way.

Each of these readers follows the same shape. It declares `ICollection<PSObject> iii`, sometimes initialised to null, assigns it from RunCmdlet with a cmdlet string, and returns early if it is null or its Count is zero. Then it either takes the first element through GetEnumerator, Reset and MoveNext, or loops over every PSObject with foreach. ReadDNSListConfig reuses the same variable for two cmdlets in turn: first the block or allow list providers config, then the providers themselves. The name `iii` is used all the way through, and it reads like a leftover placeholder.

The problem is only readability. `iii` tells the reader nothing about what it holds. In methods where early-return checks guard each cmdlet call, a clear name makes it plain that the checks are on the cmdlet's output. I am choosing `results` because the code already logs "result(s) returned" against this collection in the content-filter reader. The name fits what RunCmdlet gives back, and it fits both the single-object and the multi-object uses.

I could have renamed per method, for example `agents`, `domains` or `providers`. That would add meaning in some places, but it breaks down in ReadDNSListConfig, where one variable holds the config first and then the provider list. It would also make the methods less uniform when they share a pattern. A single name across all of them keeps the structure easy to compare. Splitting ReadDNSListConfig into two variables is a real restructuring, and it goes beyond what this rename is for.

The rename has to touch every occurrence in each method: the declaration, the RunCmdlet assignment, the null and Count guards, the log line using Count, the GetEnumerator calls and the foreach sources. I need to keep each guard exactly as it is. GetAgent, the transport-service reader and ReadPickupPath return false when the result is null or Count is `<= 0`. ReadLocalDomains returns true on null and only then checks `Count > 0`. ReadDNSListConfig returns false for an empty config but true for an empty provider list. The content-filter reader just returns. None of these branches or return values should move. The `pSPI` locals and the comments about throwing queries and about null counting as success stay as they are.

Before finishing, I should check that `results` does not already exist as a field, parameter or other local in any of these methods. A clash would either fail to compile or, worse, silently shadow a field. I also need to confirm that no other method still uses `iii`, so the naming does not end up half-converted. Since the variable is local in every case, nothing outside these methods can depend on the old name.

No behaviour changes, so there is no new test case to write. What matters is that the project still builds. If there are tests or manual checks that cover these readers, they should pass unchanged. That includes the empty and null outcomes: GetAgent returning false for a missing agent, ReadLocalDomains returning true when get-accepteddomain returns null, and ReadDNSListConfig returning true when there are no providers.